The symbol import code that nests embedded symbols under their parents is hard to read because its local names are misleading. The tree of non-connector symbols is called `tv123`. The embedded child's id sits in a variable named as if it were a connector id. The child and parent lookup results differ only by a trailing "1". Anyone maintaining the embedding and depth logic has to decode these names before trusting the code. The variables should be renamed to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the add-in.

The code builds a throwaway `TreeView` called `tv123`. It fills it with one node per non-connector symbol, keyed and named by `objid` and tagged with the symbol's `XmlNode`. For every `SARelation` whose `SARelTypeName` is "embeds", it reads `SARelId` from the relation and `SAObjId` from the relation's parent `SASymbol`. It finds both in the tree and moves the first match for the relation id under the first match for the parent id. After that it walks the root nodes to compute depths with `getTreeDepth`. Later it finds symbols by name again to compare `Level` against `lCounter`.

The names get in the way. `sConnectorObjId` holds the id of the embedded symbol, not a connector, because connectors were already filtered out of the tree. `symBaseFoundNodes` and `symBaseFoundNodes1` read as the same thing, so it is easy to swap them when reasoning about which node gets removed and which becomes the parent. `tv123` says nothing about its contents.

I'll rename `tv123` to `symbolTree`, `sConnectorObjId` to `sChildObjId`, and the two arrays to `childFoundNodes` and `parentFoundNodes`. I'm renaming rather than restructuring, for example replacing the `TreeView` with a dictionary of parent links, because the tree is also used for `Level` and depth queries. Changing that would risk behaviour in a pass that is meant to be purely cosmetic. The same kind of renaming happens in other files: `localChildNode` becomes `childNode`, `ssbase` becomes `defSymbol`, and `n` becomes `symAttrColl`. I keep to that scope.

Every use of each renamed identifier has to change consistently. That covers the `Nodes.Add` call in the non-connector branch, the embed loop, the root-depth loop and the later `Find(lName, true)` lookup. The condition that requires both lookups to be non-empty, the remove-then-add order, and the use of index 0 all stay exactly as they are. No new guard is added for `foundNodes[0]` in the later lookup.

Since nothing should change at runtime, the check is that the project compiles with no leftover references to the old names. An import of a diagram with nested embedded symbols should also produce the same placement order as before.